The project view has two problems when no project is loaded. The clear button's visibility update throws when there is no project. The reset tag and trigger tag text fields also keep values from the previous selection when the editor is reset. Clearing or unloading a project should leave a clean, working view.

The reset block clears the editor fields. It disables the life-counter controls based on lifeCounterEnabled, and it nulls addressBox.Text and sets unitCombo back to DirectoryNameFormat.None. It never touches resetTagText or triggerTag, so stale text from the last channel stays visible. I'll null those two texts next to the other field resets, matching how addressBox is handled.

Separately, in the property-change switch, the case that sets moreSplitButton, copyMenuItem and pasteMenuItem from up also computes clearButton.Visible from p.Channels.Any(). When p is null this probably throws a NullReferenceException, since p is dereferenced directly. A plain null check, so the button is hidden when p is null, is the smallest fix. I'll leave the existing Any(k => true) form alone. A test should raise that property change with no project and confirm there is no exception and the button is hidden. It should also check that both tag fields are empty after the reset runs.